When a strip that is linked to another object sits off the Default layer, the code assumes it has a Rigidbody. If it has none, a null reference is thrown and the orientation step never runs. Strips without a Rigidbody should still be handled cleanly.

In this branch of _ZH_MeiTiao_S052, a linked lab object whose gmeObj is not on the "Default" layer has its Rigidbody made kinematic. The object's localEulerAngles is then set to (90, 0, 90). The code calls GetComponent<Rigidbody>() and writes isKinematic straight away. So if the strip's GameObject has no Rigidbody, it throws. The rotation and everything after it in this block are skipped for that frame.

The smallest fix is to make only the kinematic step conditional on a Rigidbody being there, and to leave the rotation unconditional. Adding a Rigidbody when one is missing would change how the object behaves physically, so I would not do that. I could cache the component in a local instead of calling GetComponent twice, but keeping the lookup inline is just as correct and keeps the edit small. A test should put a Rigidbody-less strip on a non-Default layer and check two things: no exception is thrown, and the orientation is still applied.